Two test classes each carry their own copy of the code that types text into the focused grid cell one character message at a time. They also each carry a copy of the helper that finds the focused child control. This is duplicated, reflection-heavy test plumbing. Any fix to how keystrokes are simulated has to be made twice. The keyboard-typing simulation should live in one place that both test classes use.

Today the grid date-typing test in GridCellTypingTests and the other test class's private Type helper both run the same loop. For each character, the loop finds the focused control under the grid with the recursive Focused helper, falling back to the grid itself. It then invokes Control's non-public WndProc through reflection with a 0x0102 character message. The loop is copied word for word, and so is Focused. I'll lift the loop into an internal static TypeKeys(Control grid, string text) in GridCellTypingTests. I re-resolve the focused target per key, because typing the first character can start the cell editor and move the focus to it. The existing test then calls TypeKeys, and the other class calls GridCellTypingTests.TypeKeys.

I'm keeping the method in the existing class instead of creating a separate helper class. That keeps the change small, and Focused already lives there. Once the other class stops using Focused, I'll delete its private copy. I'll also drop its now-unused usings for Linq, Reflection and Windows.Forms, though I should check that nothing else in that file needs them. There is no new behaviour to test. The existing assertion that "2026-12-10" reaches Renderer.ControlText, and the other class's typing scenarios, should still pass unchanged.